The F10 product-run key on the H0291HO screen does nothing today. Checked products should be written to the product master. Afterwards the result panel should show how many rows were processed and how many were registered, and point to the NG log when there is one. Users need this so they can see the run's outcome.

The Select that handles the function keys has no branch for C_商品実行, so F10 falls through and nothing is written. The run already exists as mH1280MTA.sub実行処理, which returns a success flag. I can route it through MateMessageBox.Show so the user confirms it and any error surfaces in the same way as the other keys. On success I call Fnc実行後処理_SYOHN with ReadedSyohnFileList and then fill SyohnResultPanel. I want to take the counts from gintTouroku_ICo and gintTouroku_UCo, but the order step resets both to 0. So the processed count comes from gintYukouMax, and the registered count is the number of gudtSYOHN entries whose mintSyoriDate is nonzero. NgFilePath comes from gstrNGFile.

Whether the run succeeds or fails, I set Fkey(10) to False and call subFkey_Function so F10 cannot be run twice. Tests should pin down the rows written for each store, that error rows are skipped, and the audit columns. The OK-log date parsing should work whatever separator the folder path uses.